The request handler that builds the insurance FI data response is hard to read and maintain. It is full of values that are created only to be thrown away, copies of the request object, string conversions on values that are already strings, and a long, hand-rolled rebuild of the transaction id. Its error handlers also carry needless temporary variables. I want the method tidied so it reads plainly, while the JSON it returns, the transaction id format, the date strings, the logging and every error response stay exactly as they are today. The goal is easier review and future changes with no change in behaviour.

The method reads the Oracle connection string, parses the requested date range twice (once into `dd/MM/yyyy` strings for the SQL parameters and once with `ParseExact` into `txnfromDate`/`txntoDate` for the transaction block), fills header fields on `RespStruct`, then runs six queries per account through `ReturnDt`. Much of it is redundant. `ConnectionString.ToString()` calls `ToString` on a value that is already a string. A new `FIDataRange` is allocated, then immediately replaced by `req.FIDataRange`, and its `from`/`to` go through `ToString()` before being parsed. Apart from `dt1`, every `DataTable` (`dt2`, `dt3`, `collection`, `Claim`, `Payment`) is built with `new DataTable()` and then overwritten by the result of `ReturnDt`.

The transaction id is the noisiest part. It formats a `Guid` with "D", slices it at 0–8, 9–4, 14–4, 19–4 and 24 onward, and joins the pieces with hyphens. The "D" format already has hyphens at exactly those gaps, so the result is the same 8-4-4-4-12 string that `ToString("D")` gives. I'll assign `Guid.NewGuid().ToString("D")` to `resp.txnid` directly. Callers see the same shape and nothing downstream can tell the difference.

For the date range I'll pass `req.FIDataRange.from` and `.to` straight into `ParseExact`, with the same format string and `InvariantCulture`. The only behavioural seam is a null value. `ToString()` on null would throw `NullReferenceException` where `ParseExact` throws `ArgumentNullException`. That path is unreachable, though, because the earlier `DateTime.Parse(req.FIDataRange.from, …)` already throws on null before we get there. Both exceptions would land in the generic `Exception` catch anyway, which returns `ex.Message` as text/plain.

In the catch blocks I'll return `CreateTextResponse(...)` directly instead of assigning to `msg1`, and pass `ex.Message` or the literal "Invalid JSON format in the request." inline. Content types stay the same: application/json in the inner handlers and text/plain in the outer ones. The `WebFaultException<string>` branch still sets `OutgoingResponse.StatusCode` before building the response. The inner `try` still logs through `SP_UpdateLogs` before returning.

Inside `ReturnDt` there is a second `dt = new DataTable()` just before `sda.Fill(dt)`. I'll drop it, but only because I expect `dt` to be initialized where it is declared. I need to check that declaration. If `dt` is only declared and never initialized, the compiler will flag it. If it is initialized to null, `Fill` would throw and be swallowed by the catch that follows, which would silently change results. So that declaration has to be confirmed before I remove the line. I could go further and move to `using` blocks or async, but I'm deliberately keeping this a no-behaviour-change cleanup.

Tests should pin down the things that must not move. `txnid` should still be a 36-character hyphenated GUID in "D" form. `Trans.startDate`/`endDate` should still match what `ParseExact(...).ToString()` produces for a valid `yyyy-MM-ddTHH:mm:ss.fffZ` input. A malformed date should still come back as text/plain with the `FormatException` message. A `WebFaultException<string>` should still set its status code and return its detail. A policy with no rows should still produce empty holders, riders and transactions, not a failure coming from `ReturnDt`.